When a scanned item fails the item-on-hand stock query, the endpoint still goes on to look the item up and returns the workflow response, so the error message it builds is never sent. The caller should instead get that error when validation fails, not a misleading item result.

Right now the handler calls CustomQueryManager.Manager.ValidScannerValue with QueryTypeEnum.ItemOnHand. When that returns false it sets error and errorMessage, but nothing ever checks them. Control falls through to the workflow lookup, which reads the bin entry from the header and returns its reply, or the item with Filter set to the scanned value on NoContent. The comment above the check even records that the message is never sent. So an item that fails the stock query looks like a normal result to the scanner.

I'll add a check right after the validation block and before the workflow call. If error is set, it writes errorMessage into _responseMessage.Content, sets the status to InternalServerError, and returns at once. That matches how this handler probably reports other failures through _responseMessage. I'll also rewrite the comment so it describes the new behaviour. A test should cover both paths: a scan that fails validation gets a 500 with the message and no workflow call, and a valid scan still gets the workflow reply unchanged.